When the sale item plate form opens, the default request and delivery times are built by formatting the current time as a short time string and parsing it back. This depends on the machine's culture and can fail on some locales. The defaults should be the current time to the minute under every culture.

Right now the form sets hora_solicitacao and hora_entrega by calling DateTime.Now.ToShortTimeString() and passing the result to TimeSpan.Parse. The only point of that round trip is to drop the seconds. The catch is that the short time pattern comes from the current culture, and TimeSpan.Parse may not accept what that pattern produces. A 12-hour pattern with an AM/PM designator is one likely example, which would throw or give the wrong time when the form opens.

I'd rather compute the value directly from DateTime.Now.TimeOfDay. Flooring TotalMinutes and passing it to TimeSpan.FromMinutes gives hours and minutes with no seconds, and it involves no strings and no culture. Flooring truncates the same way the old formatting did, so a time like 23:59:59 stays in the same day and never rounds up. I'll cut the comment down to just the truncation. A test should run under a culture with an AM/PM short time format and check that both fields equal the current hour and minute with zero seconds.